The mail handler keeps one message object for its whole life, and that causes four problems. Recipients and attachments from earlier sends carry over into later ones. Attached files stay locked after sending. After one failed send the handler cannot send anything again. A recipient marked as blind copy appears as a CC in the headers. Each send should go only to the recipients and attachments set up for it, release its files, and leave the handler ready for the next message. Blind copies must stay hidden.

Right now every send reuses m_message. The four-argument sendMessage adds its recipient to m_message.To, and nothing ever clears that list, so recipients pile up from one send to the next. Attachments are added to the same message and never removed or disposed. The attachment list therefore grows, and the files stay open. Each catch block sets m_message to null, so getMessage returns null after a failure, and any later send or address call probably fails. Separately, addMailAddressTo puts the address into CC when the bcc flag is set, so a "blind" copy is named in a header.

I'll add a finally block to the send so that every outcome ends the same way. It disposes the attachment collection and the message, then creates a fresh MailMessage. The null assignments in the catch blocks go away, because the finally replaces them. I considered clearing To and Attachments in place, but that would keep the disposal scattered and would not release the attachment streams. The recipient from setMailAddressTo has to survive the reset, so I apply m_to at send time, just as m_from is applied now. I still need to check that setMailAddressTo does not also add to m_message.To itself, or that recipient would be sent twice. The bcc branch simply switches to m_message.Bcc.

The tests should cover three things. First, a send with a temp-file attachment: afterwards the file can be opened exclusively, and lead@ appears only in the RCPT lines. Second, a following send to a new recipient: it produces exactly one RCPT and does not mention the old file. Third, a failed send followed by a successful one on a working port. The test that expected getMessage to be null after a failure has to go.